The sync code reaches the cloud API through `_http`, a property whose only job is to return `_fastapiAppHelper`. The same object therefore has two names, so a reader has to look up `_http` to find out what it is. The name also suggests a plain HTTP client, which is misleading in a class that also holds a real `HttpClient` and a `MelreriaApiHelper`. I want the alias gone and every cloud call to name the Fastapi helper directly. Sync behaviour must stay exactly the same.

At the moment a one-line property, `_http => _fastapiAppHelper`, sits next to the `_httpClient`, `_melreriaApiHelper` and `_fastapiAppHelper` fields. All the cloud-facing code goes through it. That includes the payroll transaction read, `EnsureWorkingDaysSentAsync`, the batched `SendPostingsToCloud` loop, `SendDeletedTransactionsToCloud`, the `MirrorCloudSync` construction and `SendTranMasterBatchToCloudAsync`. In the other partial file it also covers `GetCurrentDateTimeAsync`, the bulk upserts for benefit postings and transactions, the delete calls and `GetBenefitPostingDeletionsAsync`. Each of these calls hits the same instance either way, so the alias changes nothing at runtime. Its only cost is readability: `_http` looks like the raw `HttpClient`, and that is the wrong thing to think when you are reading retry logic or the batching code.

I'll delete the property outright instead of keeping it marked obsolete. It is private, so no caller outside this class can depend on it. Once the property is gone, every leftover use fails to compile, and that catches every call site across the partial class files. Renaming the field to `_http` would also work, but it would make the `_httpClient` confusion worse and would touch more code. The field name already says what the object is.

Every call site has to switch to `_fastapiAppHelper`. In this file that means the `PayrollSync` constructions, the `_sync` property and the `ReceiveTranAsync` call. In the other file it means the retry-wrapped lambdas and the direct awaits. I won't change anything else. The `CloudTransactionBatchMax` grouping stays as it is. Deletions are still sent only when `allDeletions.Count > 0`. The sync keys are still built from the full list before batching. I'm also leaving the behaviour that the existing comments describe: the generic retry does not check `_cancelRequested`, and the benefit deletion fetch uses a nested retry. This job is a rename and should not fix either of those. One edge case needs care. `_fastapiAppHelper` is a mutable field, so any code that reassigns it would have been picked up through the alias on every access. Direct use reads the field on each call too, so that stays the same, and so does the `_sync` property, which builds a new object on every access.

No new test is really needed. A successful build shows the alias is gone, because any remaining `_http` reference would break it. Any existing tests that drive a sync against a fake Fastapi helper should still see the same sequence of calls. Working days must still go out before any postings, and the deletion request must still be skipped when the deletion list is empty.